When a player's arena information is refreshed without class details, the selected composite player's class-played data gets overwritten with an empty result instead of being refreshed. The class list should stay correct in both paths, and the class query should return up to 250 results.

Right now the class lookup only runs when includeClass is set; otherwise resp2 is null. The code then falls straight into the SelectedCompositePlayer branch and rebuilds comp.ClassPlayedData from resp2, which with a null response probably yields an empty collection. So refreshing without class information wipes the class list the user was looking at. Instead of building from a response we never requested, I route the not-includeClass case to UpdatePlayerCompositeClasses with the arena nickname, which already exists for refreshing composite classes. The existing assignment stays as the else branch for when a response was actually fetched. The nickname is passed with a null-conditional, so I still need to check that UpdatePlayerCompositeClasses copes with a null nickname.

Separately, the result limit for GetClassInformation moves from ArenaClassLimit.Medium to a literal 250 so the class list isn't cut short. A test should confirm that refreshing with includeClass false leaves a populated class list on the selected composite player, and that the request carries a limit of 250.